The TabGhepNgoc wrapper class does not build. It and its nested helper classes (the closure display classes and the RealoadBtn iterator) use static native field and method handles that are never declared, so the compiler stops on unknown names. The same problem affects sibling popup tabs such as TabTaiChe, TabNangCap and TabKhamNgocBST. I want TabGhepNgoc to compile again, with every handle it uses declared in the type that uses it. Nothing else about its behaviour should change. The gem-merging popup cannot be built or used from managed code until this is fixed.

TabGhepNgoc is a managed wrapper over an IL2CPP type. Its wrapper members, and those in its nested classes, reach native state through static pointer handles. Fields are read and written by taking the object pointer and adding il2cpp_field_get_offset of a field handle. Methods are invoked through a method handle. The sibling tabs show this pattern plainly, for example writing itemSlotUI through NativeFieldInfoPtr_itemSlotUI. The names this class relies on are never declared anywhere in it. That is true for the outer class and for each nested type: the display classes for ShowPopupInput, InputEquipPb, InputEquip, InputEquipNangNgoc, OnClick_NangNgocVatPham and ClearItemInBag, plus the RealoadBtn iterator. So the build fails on unresolved identifiers.

The fix is to declare each handle as a private static readonly nint in the type that references it. Inside a nested class, an unqualified name resolves to that nested class first. TabNangCap even qualifies these names, as in TabNangCap.__c__DisplayClass37_0.NativeFieldInfoPtr_id. So a single shared set on the outer class would not satisfy those references; each nested type needs its own copies of names like NativeFieldInfoPtr_id and NativeMethodInfoPtr__ctor_Public_Void_0. I keep them private because only the declaring type uses them, and nint matches what the offset and invoke calls take. I prefer this over rewriting every accessor to look up its handle on each call. That would touch far more code, add runtime cost, and break the consistent shape the sibling tabs share.

Names have to match character for character, including the signature suffixes and the trailing _0. Show has three overloads: one taking no arguments, one taking PopupCuongHoa and a list of ItemSlotUI, and one that also takes GhepNgocMode. Each needs its own handle. The InputEquipPb display class has lambda handles b__0 through b__4 and must have all five. The iterator needs handles for its state, current and this fields. It also needs handles for the constructor taking Int32, MoveNext, Dispose, Reset and both get_Current accessors. In the outer class I cover every field it touches: popupCuongHoa, equipSlot, nextEquipSlot, inputCount, valueCount, btnTaiChe, curentId, _mode, SO_NGOC_GHEP and SO_NGOC_NANG. I also cover every wrapped method, including the static helpers IsNgocVatPham, GetNgocLevel and GetNgocNextLevelInfoId.

The readonly modifier raises a question. A static readonly field without an initializer can only be assigned in a static constructor of the same type. If no static constructor fills these handles, the class will compile but every handle will stay zero. Offset lookups and invokes would then fail at runtime. I still need to look at how each of these types initializes its handles and confirm the assignments exist and use the same names. If they are missing, that is a separate gap I should note rather than paper over.

The same fix is needed in TabTaiChe, TabNangCap and TabKhamNgocBST, and probably in other generated tab wrappers as well. In TabKhamNgocBST a using for DataResponsePB is also needed. I will keep each class's declarations in the type that references them and not try to share them across files. I also need to sweep the project for any remaining unresolved handle names.

The first check is simply that the project compiles, with no unknown NativeFieldInfoPtr or NativeMethodInfoPtr names left. Beyond that, a useful runtime test would initialize TabGhepNgoc and each nested type. It would then assert that every handle is non-zero, so a misspelled name or a missing static assignment shows up immediately rather than as a crash when the popup opens.